After entering a stage or sweeping it, the server-side stamina (tili) goes down, but the client's local player info still shows the old value. The client-side stamina has to follow the server's value so the UI stays correct, and the stage tests should check this.

Right now the tests check stamina only on the server-side player record, p.data.playerinfo.tili. That is 50 after entering the "初遇" stage. They never look at the client's DataManager.playerinfo.tili.value. So a stage entry or a sweep can spend stamina on the server while the client keeps its stale number, and nothing catches it. So the fix is probably for the server to send a stamina push, or for the client to apply it, when an entry or a sweep costs stamina. I'd rather not have the client work out the cost itself, because that could drift from what the server charges.

The tests should check DataManager.playerinfo.tili.value in two places. After the stage entry it should be 50. After the sweep run that ends with "本关扫荡次数已经用完" it should be 40. That second check also proves the push happens on the sweep path. Whatever sends or handles the stamina push still needs a look.